In GetAntwortStatus, the black check-mark image goes through a temporary variable, checkPath, before Base64 encoding, while the green image is encoded inline. The name checkPath is misleading because it holds bytes, not a path. Make the two loads read the same way so the method is easier to follow.

Right now GetAntwortStatus awaits Context.GetResourceByte for "antwort_kreuz_black" into a local called checkPath and only then passes it to Convert.ToBase64String. The very next statement does the same for "antwort_kreuz_green" in one expression. checkPath holds a byte array, not a path, so the name suggests the wrong thing. The local is used only in that one conversion, so I will inline it and write the black image exactly like the green one. Renaming the variable would also work, but it would keep the two loads inconsistent for no benefit.

Behaviour does not change. The same resources load in the same order, and checkedImage ends up with the same Base64 string. The existing comment says both images are loaded and encoded on every call even when the result uses neither. That stays true, and making the loads lazy is a separate change. No other code needs to change. Existing tests of the status output should pass unchanged.